The same static helpers for attaching and detaching coercing, changing and changed handlers on an INotifyingProperty are copied verbatim into several classes, such as UserParamViewModel. Keep one shared copy so binding code stays consistent and fixes happen in one place.

Today this class has private static Connect and Disconnect helpers. Connect registers coercing, changing and changed handlers on a source INotifyingProperty and stores the three tokens by ref. Disconnect removes the handlers using those tokens. UserParamViewModel carries an identical private pair whose Disconnect also resets all three tokens to 0. Because each copy is private, every class that wires bindable property connectors has its own. That duplication is the whole problem.

I'll widen this class's pair to internal and let UserParamViewModel call them qualified by the class name. This class is probably EndpointInfo, which the other code calls into. I could create a separate static utility class, but the helpers already live here. Internal keeps them inside the assembly rather than making them public API.

Every unqualified Connect and Disconnect call in UserParamViewModel needs updating once its private copy goes. Other classes probably hold the same duplicate and still need a look. I also need to confirm that this copy's Disconnect zeroes the tokens exactly as the deleted one did. A test should show that handlers fire after Connect, stop firing after Disconnect, and that the tokens end at 0.